Connecting to an instrument sometimes loses its "connected" notification. The communicator service can report the connection before ConnectToSocket returns. At that moment the instrument has no entry in the local connection list yet, so the early report has nothing to land on. The instrument then stays stuck in Pending even though it actually connected. A fresh connect should track the instrument from the moment the request goes out. A failed send must not leave a stale entry behind.

Right now the connect path calls ConnectToSocket on the chosen communicator service first. Only when the result is 1 does it check m_listInstrumentConnections for serverip and add a new InstrumentConnection, marked Pending, not running, with an empty MAC. The service can call back with the connection state while ConnectToSocket is still running. That callback probably looks the instrument up by IP, finds nothing, and drops the update. Later the entry is created as Pending and nothing ever moves it forward. The cause is ordering: the entry exists only after the call it needs to cover.

I'll check whether the IP is already known before the call and keep that answer as isNewConnection. If it is new, I build the same Pending entry up front. If the result is not 1 and the entry was mine, I remove it again, so a failed request leaves the list as it was. An entry that already existed is never removed. I considered buffering early callbacks instead, but adding the entry ahead of time is simpler and keeps one source of truth. The later result == 1 branch reuses isNewConnection instead of checking the dictionary again. A fresh add by then is ours, so the Guest-login step for PC_IPAddress still runs for new connections only.

I still need to look at whether the callback handler and this method run on different threads. If they do, the dictionary may need locking. Tests should cover three cases. First, a callback fired during ConnectToSocket updates the entry. Second, a failed result leaves no entry. Third, an existing entry survives a failed reconnect.